When the server rejects a request, the error code it sends to the client is often wrong or vague. A request made on the wrong host type comes back as "operation not allowed" or "server not ready" instead of naming the actual problem. Errors should be reported the same way everywhere, with a specific meaning for each failure, so the client can tell the user exactly what went wrong.

In this handler, a request on an unsupported host type falls through to the default branch and calls ClientSendError with MsgErrorFromServer.ErrorCode.OperationNotAllowed, closing the connection. Bad or missing data gets ErrorCode.InvalidData and leaves the connection open. Other handlers use a bare ErrorCode enum with values such as ServerNotReady, DatabaseError and AlreadyLogin. So the same host-type failure is reported under different names, and none of them say what actually failed. I am switching this file to the constants kept on MsgErrorFromServer: ErrorInvalidHostType for the default branches and ErrorInvalidData for the data failures. Each call keeps its current disconnect flag, true or false.

The login and character handlers need the same change to ErrorInvalidHostType, ErrorDatabase, ErrorAccountLoggedIn and the login validation constants. The player-receive send also changes to use MsgPlayerReceiveFromServer.MsgId. ClientSendError's signature probably has to take the new constant type, and the old enum users need a search. A test should check that an unsupported host type sends ErrorInvalidHostType and disconnects, and that bad data sends ErrorInvalidData and keeps the connection open.